After a customer record is deleted from the list, the main window's navigation label can show a position or total that no longer matches the remaining records. It should reflect the new count, for example "2/2" when two records remain, so users are not misled.

The existing test moves a customer file and then deletes a record through ActionHelpers.aZzc_FilDel. After the delete, it checks only that TblAax holds two rows and that List.RowCount is 2. It never selects which row gets deleted, and it never looks at the navigation label LblNav1 on o1FrmAaa1. So a stale position or total in that label would go unnoticed. The label probably is not refreshed after a delete, or it keeps pointing at an index that is no longer valid. I suspect the delete path itself, which still needs a look.

To pin the case down, the test should first focus a known row with SpreadReader.aXss_SelFoc on XssAas1 at row 2, column 3, before answering the prompts and deleting. After the delete it should assert that LblNav1.Text equals "2/2". That covers the edge case of deleting a row that is not the last one, where the current index has to be clamped and the total reduced. Whatever delete code updates the label may need adjusting so this holds.